The journal repository interface still uses the old GalvoVan namespaces and Briletro names, while the project is moving to BeasBusiness and Beas throughout. Mixed naming makes the code harder to find and follow. The interface and its comments should use the new names, with unchanged behaviour.

Today the interface is IBriletroJournalsRepository in GalvoVan.Services.Repositories.Entities. It imports GalvoVan.Models.BriletroJournal and exposes Get returning IQueryable<BriletroJournalDto>, GetByKeyAsync returning a nullable BriletroJournalDto, and GetPriceHistoryAsync returning a nullable BriletroJournalPriceHistoryDto. The summary also calls the AA_Journal register the "Briletro journal". I want a plain rename to IBeasJournalsRepository, the BeasBusiness namespaces and the Beas DTO names, with the summary wording to match. Signatures, nullability and the doc notes on null results and read-only access stay as they are. Keeping the old names through aliases or forwarding would leave two names for one thing, so I am not doing that.

This only builds if the rest moves with it. The DTOs need to move into BeasBusiness.Models.BeasJournal, and the implementing service and its DI registration need the new interface name. The context is now BeasDbContext. Another declaration of this interface exists whose GetPriceHistoryAsync is not nullable. That mismatch still needs a look, but it is outside this rename. Checks should confirm the solution compiles, the repository still resolves from DI, and GetByKeyAsync still returns null for an unknown docEntry.